The debug menu's main page does nothing. Its button doesn't open it, it lists none of the sub-pages (Ad, InGame, Player, Time, and the rest), and pages never close. Opening the main menu should show a button per sub-page. Choosing one should open that page alone, so developers can reach each debug page.

Right now MainMenu.Init is empty, so _btn is never wired and the list is never filled. Show only calls base.Show, which until now did nothing. Menu.Show and Hide now build and update the list and deactivate Root. So MainMenu has to drive everything itself. In Init I hook _btn.onClick to Show and hide every page in Menus. Then I build one DebugButtonItem per page, labelled with the page's type name and an empty value. Its click hides the main page, activates the page's Root and calls its Show. I hand those items to list.Init and then hide the main page so it starts closed. I copy menu into a local before the lambda so each button keeps its own page.

Show hides all sub-pages first, giving one page open at a time. It then activates Root and calls base.Show. Because MainMenu fills the list directly and leaves _items empty, base.Show only refreshes the rows. The unused GameDevWare.Serialization import goes.

A test should check that Init leaves everything hidden, that the button shows only the main page, and that clicking a row shows that page and hides the main one.